A TouchManager placed in a scene should be the one the game uses, but today Instance only picks it up if something assigned it first. Also, every Awake forces touch mode, so mouse input in the editor can't be chosen from the inspector.

Right now the Instance getter creates a container object on first access whenever nothing has been assigned. Awake never assigns mInstance, so a TouchManager added to a scene can be passed over: a caller reading Instance gets a freshly made one instead of the scene's. Awake also sets useTouchEvents to true every time, which overrides whatever the inspector holds. To test with the mouse, someone has to clear the flag after Awake runs.

I'll have Awake set mInstance to this, so a scene instance registers itself. I'll only force useTouchEvents on when Application.isEditor is false. A device always takes touches, and in the editor the inspector value stands. The getter's doc comment needs updating to match. I still need to check what happens if the getter already created an instance before the scene one wakes; the later Awake will overwrite it. A test should add a TouchManager to a new GameObject and assert that Instance returns that same object.